This screen and many others in J3Main carry leftovers that nothing uses any more. There are using directives for MjLib and DevExpress namespaces that are never referenced, and there are member fields for sale order, sale, receipt/payment and stock-move tables that this stock-check screen never touches. Every instance of the form still builds those table objects. The code should be trimmed so that each screen declares only what it actually uses. That keeps the build clean and the forms lighter to open.

Right now the form declares table names, DbObject wrappers, DataTables and master rows for four areas it does not handle. These are SaleOrderMstTable and SaleOrderDetTable, SaleMstTable and SaleDetTable, RecvPayTable, and StockMoveTable. Each wrapper is created with `new` at field declaration, so every time the window is instantiated it constructs objects that are never read. The only data this screen works with is stock checking, through m_StockCheckDt and m_StockCheckTable. The file also still imports MjLib.ADO.Net, which I believe nothing in it needs. The same pattern of dead imports shows up across the other forms, and I'm clearing those in the same pass.

I'm deleting the unused field groups outright instead of marking them obsolete, because nothing in this class should depend on them. Before I commit, I'll search the rest of the file for any reference to m_SaleOrder*, m_Sale*, m_RecvPay* or m_StockMove*, or to the MST_/DET_TABLE_NAME strings. For m_StockCheckDt I'm dropping the field initializer so the object is created where the screen actually sets up its data. The risk there is a null reference if some path reads m_StockCheckDt before that assignment. I still need to confirm that the load/initialise routine assigns it before any query, save or grid binding, including handlers that could fire during InitializeComponent.

Removing using directives cannot change behaviour, but it will fail the build if a type from one of those namespaces is still referenced somewhere. Compiling the whole project is the check for that. For testing, I'd open the stock-check screen fresh and run a search, an input and a save. That pins down that m_StockCheckDt is initialised before first use and that stock-check data still loads and saves as it did before.